When a district such as Nord is deleted from the map with the map's Löschen command, it is not actually removed. Only its map object is marked deleted, and the district stays in the territory structure's stored districts. Deleting a district from the map should remove it in a single undo step, and Rückgängig should bring it back, as the structure panel already does.

DocumentHelper.DeleteComponents walks the selected components, sets Deleted = true on each one and collects them into one undo container named "Löschen von …". For a district element of the aggregation area layer, that flag on the map object never reaches the DistrictPropertyStore, so Nord stays in StoredKeys. The district element already knows how to delete itself properly: its delete setter calls RemoveDistrict on the store and raises OnElementDeleted. My plan is to have DeleteComponents give each component that implements ICustomizedDelete a chance to handle its own deletion first. If it reports Handled, I skip the generic flag and leave it out of the undo list. I also want to wrap the element's RemoveDistrict in BeginInit/EndInit on the structure, so the store change probably lands as one change rather than several.

One edge case follows from this. If every selected component handles itself, the undo list ends up empty. In that case DeleteComponents should register nothing, so no empty "Löschen" entry appears next to the one the store records. The test deletes Nord through DeleteComponents and checks three things: the stored keys lose exactly Nord, UndoContainers grows by exactly one, and Undo restores the original keys.